The BlowFish class's summary comment and its exception message hint at things the class does not do. They mention what else it would be used for and imply that some other build offers the cipher. The comment and message should state plainly that this class has no cipher, so readers and callers are not misled.

Right now BlowFish exposes Decrypt_CBC_Byte and Encrypt_CBC, and both throw NotSupportedException with the text "Blowfish is not available in this build." That wording suggests a configuration or build flavour where the cipher exists, which is not true of this class. The summary comment adds a second clause about what values would be decrypted with it and where their key lives. That describes other concerns, not this class. I want the documentation and the message to describe the class as it is: an entry point with no cipher behind it.

I'll keep the first sentence of the summary and drop the parenthetical clause. I'll change both throw sites to one shared message, "BlowFish has no cipher.", spelled like the class name. The exception type stays NotSupportedException so callers that catch it behave the same. Any test or caller that compares the old message text probably needs updating too, and I still need to check for those. A test should assert that each method throws NotSupportedException with the new message.